Once any instance of a lazy singleton is destroyed, for example when a scene change unloads it, its Instance returns null for the rest of the run. Any code that needs the singleton in the next scene breaks. A destroyed singleton should be found or created again. Only application quit should disable it for good.

Right now OnDestroy clears _instance and also sets the static applicationIsQuitting flag. So destroying any instance of the type, which happens whenever a scene load wipes the object, is treated as if the app were quitting. Instance then returns null permanently and never reaches its find-or-create path. The flag is probably there to keep a singleton from being recreated during shutdown, when objects are torn down in arbitrary order. OnApplicationQuit already covers that case, so OnDestroy only needs to clear the cached reference.

I'll drop the flag assignment from OnDestroy and keep _instance = null there. The header comment needs rewording so it says destruction leads to re-finding or re-creating, and only quitting returns null. A test should take a singleton, load another scene, advance a frame, and then check that Instance is non-null and is a different object from the first.